The blocking download method in the deployment downloader reports success even when the download fails. If the WebClient finishes with an error, such as a network failure or an HTTP error, the Completed event still fires and the caller returns normally, so callers cannot tell a failed download from a good one. Separately, when the server does not send a content length, the progress handler throws because the progress arguments reject an unknown total. A failed download should surface its error to the waiting caller and should not raise Completed. A download of unknown size should run without throwing.

The blocking download takes m_SyncRoot, starts m_WebClient.DownloadFileAsync with an OperationContext, and waits on the monitor until WebClient_DownloadFileCompleted pulses it. That completion handler deletes the file and raises Cancelled when args.Cancelled is set. Every other outcome falls into the else branch and raises Completed, including one where args.Error is set. It then pulses, and the waiting caller returns as if nothing went wrong. The error is dropped at that point, so a failed download looks exactly like a successful one from the caller's side.

My fix is to carry the error back across the monitor. I'll add an m_Error field. The completion handler sets it inside the same lock it already takes for Monitor.Pulse, so the write is visible to the waiter once Wait reacquires the lock. The field is null for a cancellation, because a cancel is reported through the Cancelled event and should not also throw. Completed is raised only when args.Error is null, so an errored download raises neither event. The caller clears m_Error before starting, which keeps a stale error from an earlier call from leaking into the next one. After Wait returns, it rethrows through ExceptionDispatchInfo.Capture(...).Throw(). Rethrowing with a plain throw would lose the WebClient's original stack trace. Wrapping it in a domain exception is possible, but callers probably want the WebException itself to inspect status and response. The comment in the completion handler also needs rewriting to describe the new contract.

The progress bug has a clear cause. The nested ProgressChangedEventArgs constructor throws unless total > 0. When no content length is known, TotalBytesToReceive is presumably -1, so the constructor throws inside the event handler. I'll build and raise the progress args only when TotalBytesToReceive > 0. The cancellation-token poll that follows must still run either way, otherwise cancelling a download of unknown size would never take effect. Loosening the args constructor is the other option, but subscribers probably rely on its invariants, so I'll leave it alone. This guard only covers the total. If ProgressPercentage or BytesReceived could ever be out of range while the total is positive, the constructor could still throw, and I have not changed that.

Tests should pin down several cases. A download that fails, for example against a refused connection or a 404, should throw the original exception type to the caller and raise neither Completed nor Cancelled. A successful download after a failed one should not throw. A cancelled download should still delete the file, raise Cancelled and not throw. A response without a content length should complete without an exception and without progress events, and cancellation should still be honoured during that download.